The user info panel has three problems. A player with no rounds played gets a garbage win percentage instead of 0.00%. Asking for a second user's info while a panel is already open reuses that panel, so it can keep showing the first user's data. Opening the panel from the login scene places it wrongly: the table-panel setup still runs and overrides the login placement. The percentage should read sensibly at zero rounds. A new request should show the newly requested user. The login placement should stand. The two iPhone info panels share the first two problems.

The percentage label divides `losed` by `rounds` as floats. When `rounds` is 0 the float division yields NaN or infinity rather than throwing, and `ToString("0.00")` prints that garbage. I will guard on `rounds>0` and fall back to 0f so the label reads "0.00%". I am keeping the existing numerator; the fix is only the zero guard. `CommonIPHONEPlayerInfoPanel` has the same expression with `nloses`/`nrounds` and gets the same guard.

`newUserInfo` calls `createPanel`, which returns `insance` whenever it is non-null, and then overwrites `_uid` or `_username` and `_addGolds`. The doc comment relies on Start reading those fields, but an already-open panel has probably run Start and fetched its data, so overwriting them does not refresh it. I could rework `createPanel` to reload on reuse. Closing the open panel first with `insance.OnPress(true)` is simpler and gives a fresh panel whose Start reads the new fields. The catch is that `createPanel` still returns `insance` when it is non-null, so I need to confirm that `OnPress(true)` clears `insance` at once. Otherwise the fresh fields land on the closing panel. Both overloads change, in this class and in the two iPhone panels, and the doc comments are updated to say a panel is closed first.

In the branch that parents the panel to `LoginSceneManager.rootPanel`, the code then falls through and reparents to `GameObject.Find("TablePanel")`, sets the layer, and overwrites `sre` and `tre`. In the login scene that lookup probably finds nothing. Wrapping the table setup in an else makes the two cases exclusive.

Tests should pin down three things: zero rounds shows "0.00%"; two quick `newUserInfo` calls leave one panel showing the second user; a login-scene open keeps the root-panel parent and the -100 z positions.